Several local variable names in the Android project are misspelled or too terse to read. Examples are isExternalStorageRemoveable in the cache-folder lookup, baseDirecory, pdfRendererer, and single-letter names like p and x in the PDF viewer. Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In the cache-folder loop, the result of InvokeIsExternalStorageRemovable is stored in isExternalStorageRemoveable. The framework call is spelled correctly and the local is not, so a search for "Removable" misses the local. The local is read in two places: the first check that sets isSDAvailable, and the ternary that picks between the SD rule and the emulated-internal rule. I rename it to isExternalStorageRemovable everywhere it appears. The ternary keeps its current precedence and its logic does not change. That includes the documented quirk where isSDAvailable stays true once set, which I leave alone since this is purely a rename.

The same cleanup covers baseDirecory in GetSubFolderPathAsync, and pdfRendererer, p and x in ViewAsync. Those become baseDirectory, pdfRenderer, page and bitmap. All of these are locals, so no callers or public signatures are affected. A compiler error would surface any reference I miss. No new test is needed beyond confirming that the build succeeds and that existing behaviour tests still pass unchanged.